Several test classes drive the game through the same steps: tap a point, press a key, read the top window, walk the menu bar into a submenu, and press decide until a given screen comes back. Each class keeps its own private copy of these steps, and the copies have already drifted apart, for example in how many taps and idle frames a menu entry takes. The shop hub tests should use the shared Play harness steps instead. They should also be laid out one statement per line with braced loop bodies, so they read like the other tests and break in one place.

The hub tests carry five private helpers. Top casts the form manager's top form to SubForm. Touch sends a tap and then an idle frame. Key sends a key and then an idle frame. DecideToShop loops up to 60 frames, pressing DECIDE on even frames, until frmGame_ is on top again. OpenFirstShopItem opens the menu and taps the bar's 店員 at 168,290. It then taps 行動 at 72,290 twice and the ｼｮｯﾌﾟ entry at 70,226 twice, checks for window type 15, and presses decide. The screen value tests keep their own Tap, Key, Top, Texts, Forms and OpenMenu. That OpenMenu adds an idle frame after each pair of taps, which the hub version does not. So the two copies of "open a submenu entry" already disagree.

The harness is being given these steps as instance methods on Play: Tap, Key, Top, Texts, OpenMenu and DecideUntil. In the changed test files DecideUntil takes a form type, for example 20 or TYPE_RECIPE_MOVESALE_SET, or -1. I take -1 to mean "until the game form is on top". The exact frame cap and the decide cadence inside DecideUntil still need a look. DecideToShop keeps its Assert.Same on frmGame_ after the call, so a wrong reading of -1 or an exhausted cap fails right there and does not carry on quietly.

OpenFirstShopItem becomes a single OpenMenu(72, 70, 226) call. This drops the preliminary 店員 tap. I believe the shared OpenMenu's extra idle frames make that tap unnecessary, but I am not certain. The assertion that the top form is type 15 stays, so if the bar does not open 行動's submenu without it, the test says so at once. I could instead keep the 店員 tap as a hub-specific preamble before OpenMenu. But then the drift the shared helper is meant to remove would live on. I want to try the plain shared path first and only add the tap back if type 15 is not reached.

The rest of the file is a mechanical swap. Touch becomes p.Tap, Key(p, …) becomes p.Key(…), and Top(p) becomes p.Top(). The raw p.Frame(0, n) softkey presses stay as they are, each followed by its own p.Frame(). Two-statement lines split into one per line. The single-line for and while loops get braces, with their bounds unchanged: 3000 frames waiting on both shelves' salesMonthAmount_, 20 frames waiting on the yane interior, and the day search for the 22nd. The combined declaration of s0 and s1 splits into two declarations. The local DOWN constant stays, since the harness probably does not export direction constants; the other files still declare their own.

Edge cases: Tap and Key each spend exactly one idle frame, as before. But if Play.Tap or Play.Key spend a different number of frames than the old locals, the timing-sensitive parts shift. These are the sales loop, the reform reservation and the close-minute check. Their bounded loops and assertions should reveal that. DecideUntil(-1) may press decide on a different parity than i % 2 == 0. That matters only if a dialog swallows a held key, and the Assert.Same guards it.

No new test is needed. The existing ones should keep passing unchanged in meaning. The shelf test still pins the window types 36, 43, 37, 42 and 31, the ﾃｽﾄ餅 name on the second shelf, medal use, and the shelf no longer being available. The reform test still pins the reservation and medal cost. The login test still pins the 2日目 text and the three-ticket bonus. A failure after the swap points at the shared helper, not at game logic. That is the point of having one copy.